The XmlComm loaders use opaque local names such as `tmp` and `str` for the anchor count and the anchor tag name. Readers have to trace each use to see what it holds. The names should say what the values mean, and behaviour must stay exactly the same.

In `LoadFromElement`, `tmp` holds the parsed `count` attribute, which is read with `NumberStyles.Any` and the invariant culture. `str` holds the tag name built from `CNames.ANCHOR_NAME` for each index from 1 through the count. The loop takes the first element with that tag, creates an exercise through `CExercise.CreateObject`, and loads it. I am renaming these to `count` and `anchorName`. The sibling loader that builds `CCourse` objects already names its variable `count`, so I will rename its `str` the same way to keep the two consistent. Other XmlComm files get the same kind of cleanup, such as `dce` becoming `flags`.

This is purely a rename, so I am not touching the parse call, the loop bounds, the indexing, or the append-on-reload behaviour the comment describes. No new test is needed. Existing loading tests should pass unchanged, and a quick check that a two-anchor element still yields two exercises is enough.